The older WCF client helper in RentaZo.Security.Client.WCF no longer builds against the current Bridarix.Utils WCF and security libraries. It refers to an authorization client type that no longer exists. It also passes named arguments whose parameters have since been renamed. Its type probably also collides with another helper of the same name. I want it to compile and keep working next to the newer code, under its own legacy namespace. Its behaviour must not change: the same client type for the inspector, the same relaxed certificate handling for the benchmark client, and reliable sessions on the channels it creates.

Today the helper sits in RentaZo.Security.Client.WCF. It builds an array of inserter factories, and each one asks ClientMessageInspectorInserterFactory for an inspector inserter for AuthorizationClientType.Application. The benchmark initialisation creates an MqWCFPolicy with noCertRevocationCheckForTest set to true and useReliableSessionAsDefault set to false. All of this sits inside a pragma that silences warning 618. The channel factories for rentaZo, web and CP call ChannelManager<TContract>.Instance.GetProxy with useReliableSessionAsDefault set to true and pass the transfer mode through.

The build breaks because the library surfaces have moved. The enum the inspector factory takes no longer offers Application. The member to use for the main application client is probably rentaZo; I still need to confirm that it carries the same meaning for the anonymous-method lookup. The MqWCFPolicy constructor now names its revocation parameter noCertRevocationCheck, but it still takes useReliableSessionAsDefault, so only the first of those two named arguments changes. GetProxy now names its parameter useReliableSession. There is probably also a newer WcfClientHelper in the original namespace, so this one needs a separate home. I will put it under RentaZo.Security.Client.WCF.Legacy, the same way the neighbouring login, common and session types are getting a Legacy suffix.

I keep the named-argument style and just rename the names. Switching to positional arguments would hide the meaning of the bare true and false values and would break silently if the parameters were reordered. Renaming the library parameters back to the old names is not an option either, because other callers already depend on the current names. For the client type I map to the existing member rather than adding a new one. The CP value being introduced elsewhere is its own flag and is not what this helper's inserters use.

The behaviour has to stay the same. The benchmark client must still skip revocation checks no matter what the caller asks for. The rentaZo, web and CP channels must still ask for a reliable session, while the benchmark policy's default stays off. The pragma around the obsolete MqWCFPolicy and ProtocolStoreFactory.CreateSimple stays in place. Both places that build inserters need the same client-type substitution: the general initialisation and the rentaZo channel path. The KeyNotFoundException comment about remotingGuiBehaviors still holds.

Other code has to follow. Anything that resolved WcfClientHelper from RentaZo.Security.Client.WCF and means this helper now has to point at the Legacy namespace. The server-connection client does this with an explicit alias, which is the safest approach where both helpers may be in scope. I still need to check the remaining callers in the project for unqualified references that might now bind to the wrong type.

A test should check four things. The helper resolves under the Legacy namespace. The inspector it inserts is built for the rentaZo client type. The benchmark WCF policy has revocation checking turned off and reliable sessions off by default. Proxies from the rentaZo, web and CP factories are requested with a reliable session and with the caller's transfer mode.